When the app access token endpoint answers with plain text such as "access_token=abc", as Facebook does, the callback receives nothing usable. The app token only works today if the reply happens to be JSON-quoted. Raw, non-JSON replies should reach callbacks intact, so the app token flow works against real responses.

In Facebook, the request-done handler reads the raw result from the driver and always passes Json.Deserialize(result) to the callback. A reply like access_token=app-token is not valid JSON, so the callback gets null, and GetAppAccessToken has no text to pull the token from. The test in FacebookTests and the demo Program hide this by wrapping the reply in JSON quotes, so it parses as a string. I'll fall back to the raw string when deserialization yields null. That change is one spot. A separate parse path just for the oauth request would need its own plumbing, and a plain-text guess could still go wrong elsewhere.

There is one edge case. A reply that legitimately deserializes to null, such as the literal null or an empty body, will now hand the callback the raw text rather than null. Callbacks that check for null probably need a look. I'll update the doc comment, and change the test and Program to send the unquoted reply. The test should pin down that the raw reply yields the token, and that the later PostScore call sends app-token as both app_access_token and access_token.